The production-transfer form opens with its four warehouse dropdowns empty. It shows neither the document whose number is already in the document-number box nor the defaults for a new document. It should initialise on opening the way the warehouse-to-warehouse transfer form does, so users can work straight away.

Nothing in FrmNewTranslateProduction runs when the form loads. The four warehouse lists are never filled, and neither GetInfoSanad nor GetDefaultValue is called. The duplicate-item check and BarcodeStat are never set up, and the state flags InComFromKalaselect and FirstLoad are never reset. The Activated handler has the same gap: it has no Handles clause, so it never fires, and it needs Handles MyBase.Activated as well. I'll add a Load handler modelled on FrmNewAnbar2AnbarTow_Load. It fills the lists through SetCmbFromAnbar, SetCmbFromProAnbar, SetCmbToProAnbar and SetCmbToAnbar first, because both GetInfoSanad and GetDefaultValue set SelectedValue on those combos and would fail or do nothing against empty lists.

A document number in TxtSanad that is not blank after trimming opens that document. Otherwise the last source warehouse and the next code are suggested. FirstLoad is set to 1 only at the end, and then DGV1 takes focus. The DGV2 key handling in the same class still refers to first-grid column names, and those should become the "2" names. A test should open the form with and without a number in TxtSanad and check that the combos are populated and the selections are right in both cases.